After login, the player's VIP level and points, and the other player data the server sends, are not copied into the local player data. VIP screens and the inherited-VIP notice therefore show stale or empty values until some later update. The login result should carry that data into the game.

On a successful login, LoginManager copies the server's name, level and coins into gameData.playerData. Then it raises GlobalEvent.onUpdateVipData, even though nothing has refreshed the VIP data yet. Listeners get the event and read whatever was there before. The CCPlayer message now carries VipData and OtherData (fields 6 and 7), so the login response has what is missing. I'll have playerData.VipData.Update and playerData.other_data.Update read from res.Player just before the event fires. That way every onUpdateVipData listener sees fresh values. NetMgr's OnResponse_PlayerData follows the same pattern for pushes: it updates VipData and raises the event.

At login I won't guard on HasVipData or HasOtherData. The accessors return DefaultInstance when a field is absent, so Update still gets a valid object. Whether Update handles a default message sensibly probably needs a look.

A test should log in and check that the menu shows the server's VIP level and points. The inherited-VIP dialog, for example, should show level "2" and "300 / 800".